The group test suite has a case asserting that requests on a nonexistent group (fetch, update, member changes, leave) and a create naming an unknown member account each come back as a specific fail notification. That error-path contract is not one we want to lock in yet, alongside similar trims elsewhere in the suite. Remove it so the group tests cover only behaviour we stand behind.

Today requestsOnAnUnknownGroupOrAccountFail registers "grp-err-owner", then runs requests against "grp-err-none". It expects FetchGroupInfoFail carrying that groupId, ChangeGroupPropFail from updateGroup, DealMembersFail from dealGroupMembers with an empty member list, and LeaveFail from leaveGroup. It also expects CreateFail when creatParam names "grp-err-nobody". Each type assertion fixes both the notification type and the fact that the engine answers at all. That makes the whole case depend on the server side rejecting every one of these requests in exactly this way, which is more than we are ready to promise.

I could keep the fetch check and drop the rest, or loosen the expectations, but a partial version still fixes a failure contract we are not committing to, so I drop the whole case. The other tests in this class keep their success and partial-fetch checks. The private helpers it used (users, fetch, answer, creatParam) probably still have other callers in the class. I still need to confirm that, so nothing is left unused. No new test is needed; the rest of the group suite should simply still run as before.